This post-processing class (probably the time-domain one) lacks the cable loss, propagation velocity and recompute operations that time-domain callers expect. Propagation velocity should be reported from the reference plane's dielectric value, with a dielectric of 4 giving 0.5. Changing it should rebuild the time axis. A recompute request should refresh the transform even when the channel's trace is on hold. Without these, time-domain settings cannot be read or applied here.

The class already holds the time-domain state, such as the Chebyshev index table, but it does not provide cable loss, propagation velocity or a recompute entry point. Nearby code now types the equation-editor member as ITimeDomainEquationEditor rather than ITimeDomain, so the interfaces are probably being split. The time-domain contract likely gains these members, and this class must implement them. For cable loss, a plain backing float is enough. For propagation velocity, I don't want a second stored value that can drift from the dielectric, so the getter derives it from ChannelComponents.ReferencePlane.DielectricVal as 1/sqrt(dielectric). That is the inverse of ConvertPropVelToDielectric. The setter stores no value of its own. It raises the UpdateTimeList action flag and calls SettingChanges. The time axis must be rebuilt because startValueFromTimeAxis no longer drives markers or calculations. A zero dielectric would make the conversion blow up, so I still need to check what range DielectricVal can hold.

For the recompute, a live channel re-transforms on the next sweep through the end-of-sweep handler, so nothing needs doing there. When IsApply is set and the channel's Hold function is On, no sweep will arrive. In that case I copy the Live trace buffer into MathResult and call AddToProcessQueue(true). Tests should check that a dielectric of 4 reports 0.5, that setting the velocity raises UpdateTimeList, and that recompute queues work only for held, applied traces.